A cart test in WelveTia.Tests repeats the search steps by hand when it goes back to the search page through the "backSearch" button: tap, wait for the search page, type the keyword. These steps already exist in the shared search helper. Let that helper serve this entry point too, so the search sequence is defined once and cannot drift between tests.

The static helper Search(phone, keyword) always taps the footer's search tab, found by the localized strings.get("SearchProduct"). It then waits for SearchProductPage and types the keyword into "searchBox". The cart test reaches the same page another way: it taps "backSearch" from ProductDetailsPage. Because the helper hardcodes the tab, that test copies the wait and type steps inline.

I'll add an optional third parameter, defaulting to null. When given, it names the control to tap, and null falls back to the search tab, so existing callers behave as before. I chose this over a second helper because only the first tap differs, and the wait and typing are already shared. Then the cart test calls Search(phone, "Gift", "backSearch"), keeping its comment. The test should still end up on SearchProductPage with "Gift" typed, then tap "positive.svg" and reach ProductDetailsPage, as it does now. I'll also update the doc comment.